The UTL1 trailer in the generated payment file writes its debit and credit totals in whole currency units, while the payment and contra lines use pence. The totals should be in pence too, so the trailer matches the lines above it.

Today UTL1 formats totalDebits and totalCredits straight from the decimal with the pattern "0000000000000". That pattern has no decimal places, so a value like 12.34 is rounded to whole units. The doc comment even says the totals are in currency units with no fraction while payment lines use pence. The trailer total then cannot equal the sum of the line amounts, which are in pence. A bank checking that the trailer agrees with the lines would likely reject the file.

The fix is to multiply each total by 100, cast to long, and keep the same 13-digit format. Amounts with more than two decimal places get truncated by the cast, not rounded. I'll also correct the doc comment. The counts and the filler after them stay as they are.

A test should check that 12.34 and 0.05 come out as 0000000001234 and 0000000000005. It should also check that the total matches the sum of the pence written on the payment and contra lines. Separately, the bank readers are being moved to fully qualified LANBEREX constants.